The diagnostic response read back from an ECU is typed as a `Bookmark` and its payload is read through `.title`. That name misdescribes a raw reply frame and misleads anyone maintaining the probing and retry loops. The response should be exposed under a clearer type name, with its text under a clearer member name, consistently across all callers.

Today the ECU presence probe declares `Bookmark reply`, calls `AppState.ReadResponseFrame(out reply, AppState.ShortTimeoutMs)` up to three times, and checks `reply.title.Contains(positive)`. Here `positive` is the request's service byte plus 0x40, formatted as two hex digits. The same `.title` access is used in the maintenance, EOL/DTC and reset workers, including where the frame is split on spaces and the tokens from the third one on are concatenated. Nothing is wrong with the behaviour. The problem is naming: a CAN/UDS reply is not a bookmark, and its payload is not a title.

I'm renaming the type to `Reply` and the member to `text` rather than adding a wrapper or alias. A wrapper or alias would leave two names for one concept. Because of this, every declaration and every `.title` read changes together: here, in the worker files, and probably in `AppState` and wherever `Bookmark` is defined. I still need to look for any caller that uses other members of that type. Substring matching, retry counts, timeouts and log text should stay byte-identical. A test should pin that a reply containing the positive-response code sets `ECU_ECU_Position_OK`, and that one without it still retries up to three times.